The video service only runs on Windows. On Linux or macOS, recording a client's frames fails, because ffmpeg cannot reach the image pipe, and other Windows-only pieces break startup too. The service needs to record, cut and upload on other systems as well, so it can be run and tested there.

Today the recording step hands pipeName to FFMpegCore's FromPipeInput. I expect that FFMpegCore then takes charge of the pipe plumbing itself, and it probably builds a Windows pipe path. Our image pipe, though, is already a NamedPipeServerStream that we own, and the client writes into it. So ffmpeg should open that pipe as a client. On Windows that means \\.\pipe\{pipeName}. Elsewhere .NET backs the named pipe with a Unix domain socket in the temp folder named CoreFxPipe_ plus the pipe name, and ffmpeg can open it through its unix: protocol. I plan to build that path by OS and pass it to FromFileInput with verifyExists set to false, since a socket or pipe path won't pass a file-existence check. The input options stay the same: raw rgb24, the configured size and the configured frame rate. Depending on the .NET internal socket naming is a bit fragile, but it keeps the server stream we already have.

Startup needs OS checks elsewhere too. Named semaphores only exist on Windows, so elsewhere I use an unnamed one. FixPath also needs a non-Windows branch. The tests should drive StartCapture, send frames and check that SES-…-SEG-… mp4 segments appear. They should also check that StopCapture closes the pipe, so a later frame write throws an IOException.